On the issue-stock pages, switching storeroom in the nav menu doesn't refresh the page. Every issue is also recorded under storeroom manager 1, whoever is signed in. And a product picked for an earlier search or team member can still be issued after the list has reloaded. Issues should follow the current storeroom and manager, and only a fresh pick should be issued.

Right now this page, and its sibling, hard-code `storeroomManagerId = 1`, so every transaction carries manager 1. The page also doesn't react when the session's storeroom changes. The stock status and table stay those of the old storeroom until something else re-renders. Separately, `ProductSearchInput` reloads the product list but leaves `selectedProduct` set. A second "Issue Stock" click, or a switch to another team member, can then issue the stale pick. This page has a matching test: pick for Alice, switch to Charlie, click Issue, and nothing should be recorded.

I'll read the manager id from `Session.StoreroomManagerId` instead of storing a copy. That keeps it current with no sync code, and it becomes `int?`, so any call that needs an int still needs a look. I'll override `OnSessionChangedAsync` to rerun `CheckStockStatus` and `RefreshTable`. I'll also clear `selectedProduct` at the very start of `ProductSearchInput`, before the storeroom-id early return, so the pick is cleared even when there is no storeroom. Tests should switch the storeroom, check that the markup changes, and check that the issue is recorded once with storeroom 2 and manager 2.